Profiles need to carry application modes and profile-level flags, and a layout can now hold more than one kind of layout mode. Loading older XML profiles and applying replacements to a layout must keep working as before, with the new kinds present.

Today the XML loader builds profile info from version, device type, platform and application name only. Once the profile info constructor also takes application modes and flags, that call no longer compiles. Older XML profiles have no notion of modes, so the honest value is an empty set of modes, `Array.Empty<ApplicationMode>()`, with `ApplicationProfileFlags.None`. Legacy files then load with the same meaning they always had.

The replacement pass walks `profileLayout.LayoutModes` and reaches into each mode's `TouchPages`. That assumes every layout mode has touch pages. With `LayoutModes` able to hold other mode types, I filter with `OfType<ProfileLayoutMode20>()` rather than casting. A cast would throw on the first mode of another kind. Filtering skips the others quietly, so I still need to check that those modes really have nothing that needs replacing. I also need to check that `System.Linq` is imported. Callers elsewhere, like the action model construction, are adapting to the reshaped types too.

Tests should pin down two things. A legacy XML profile should load with empty modes and no flags. A replacement over a layout mixing mode kinds should not throw and should still update the touch pages of the 2.0-style modes.